The table definitions in this file still use the old database enum names: ENDBTableState.None and ENDBDataType.Int. The framework now uses the renamed values, such as ENDBTableState.Created and ENDBDataType.Integer. These definitions need to match the current names so the project builds and the tables are declared consistently with the others.

This table class passes its name, a false flag, version 2, the table state ENDBTableState.None, and two key columns to the ECDBTable base. The two columns are SCHEME_ID and PAGE_ID, both declared as ENDBDataType.Int with key true and nullable false. The framework's enums have been renamed. Sibling tables now use ENDBTableState.Created with ENDBDataType.Integer, Varchar, Boolean and Date, and ENDBJoinType.Left. The old member names probably no longer exist, so I only need to swap the member names: state to Created, and both columns to Integer.

The column names, flags and version number stay as they are, so the schema should not change and no upgrade step is needed. I should check whether Created means the same thing None did for this table. I also need to update every other table that uses old names like tsOK, dtInteger or jtLeftOuter. A test should build the project and create this table, then confirm that both columns are integer keys.